The licence info reports days remaining rounded up, so a fresh trial shows 15 while the licence page shows 14. The value is also fixed when the licence loads and goes stale during a long session. Both places should show the same whole-day count.

Right now `DaysRemaining` is a settable int. It gets filled in two places, once when the trial licence is built and once when a stored licence is loaded. Both use `Math.Ceiling` on `TotalDays` and use 0 when expired. Ceiling counts any partial day as a full one, and the licence page counts only whole days, so the two disagree by one. The value is also captured only once, so it doesn't move while the program runs. I could switch both assignments to flooring, but that keeps the logic duplicated and the value stale. Instead I'll make `DaysRemaining` a read-only property computed from `ExpirationDate` and `DateTime.Now` each time it is read.

The property returns 0 when `Status` is Expired. It is also clamped at 0 for the case where the date has passed but the status hasn't been refreshed yet. Both assignments go away. Anything else that sets the property, such as initializers or deserialization, still needs a look, because it won't compile or will be ignored. The test should pin 14 for a fresh start and 10 after backdating the first start by 4 days. It should also check that a restart keeps the same expiration date.